The report code names its chimerism selections inconsistently. In this monitoring report, "no individual selected" shows the Donor1 average, which reads as a mistake. The one donor of a single transplant needs its own clear selection here, showing the Donor1 figure as elsewhere.

In this report's chimerism switch, Recipient returns AVGChimerismForRecipient and Donor1 returns AVGChimerismForDonor1. A separate None case also returns AVGChimerismForDonor1, formatted with decimalPlaces. That None case is really standing in for the single donor of a one-donor transplant. The SelectedIndividual members are being settled on one set across the report builders: Recipient, Donor, Donor1, Donor2 and Donor1AndDonor2. The old None, DonorOne/DonorTwo, DonorChimerism, BothDonors and DualDonorTimepoint labels go away. So I move this branch onto the single-donor member rather than keep None as a hidden alias. The comment should say what the branch means.

Once None no longer matches this case, I still need to check what the rest of the switch does with it. The Donor2 branch and its unchecked .Value stay as they are. The other builders switch over the same enum and change alongside this one. A test should confirm that the single-donor selection and Donor1 both return the formatted AVGChimerismForDonor1 value, and that Recipient still returns the recipient average.